Several event handlers in the point-of-sale billing form are still wrapped in leftover "#region part12 changes" blocks. These cover the payment-mode reset, print-button enabling, discount panel, NC cancel/reset and NC accept handlers. The labels describe when the code was changed, not what it does. They also cut across try/catch bodies and single if blocks, which hides the real structure in the editor and makes these handlers harder to read and review. Please clean these markers out of the form so the code reads normally. Runtime behaviour must stay exactly the same.

Throughout this form, handlers carry "#region part12 changes" and "#endregion" pairs. They sit inside the sumtaotatal check that resets multipanel and the multi_* fields, inside the try of the handler that enables printbuttons, and around the whole try/catch of button20_Click, which shows disc_panels. They also wrap the NC reset logic that clears nc_cust_phone, nc_approved_by and nc_type, the radio-button loop over tableLayoutPanel4, and the nc_approved_by validation. The names refer to a work package, not to behaviour. Some regions fold only part of a method, so collapsing them in the IDE hides the logic that matters inside a try.

The fix is to delete each directive pair and leave every statement between them in place. Preprocessor regions have no effect on compilation, so the handlers behave as before. I could rename the regions to describe each handler, but most of them already cover a whole try body, which adds nothing. The XML summary comments and the inline comment about only one payment mode carrying values into the bill already explain intent better. I need to remove each "#region" together with its matching "#endregion". In button20_Click the region opens before try and closes after catch, so both ends have to go. A leftover directive on either side would break the build, so a clean compile is the main check.

Other files in the project probably carry the same marker, and I'll search for it and treat them the same way. No new test is needed because nothing changes at runtime. A quick manual pass on payment-mode selection, the discount panel and NC accept/cancel, confirming that printbuttons still enables and disables as before, is enough to show nothing moved.